The signaling-control broadcast parser names its call type and call state enums `CallType` and `CallState`. Another part of the library already has its own `CallType` enum with different members. Any code that imports both namespaces gets ambiguous references and has to fully qualify or alias the names. The broadcast enums should get distinct names that say they describe a call broadcast. Their members, byte values and parsing behaviour should stay exactly as they are, so consumers of both APIs can use them side by side without qualification.

Today the signaling-control namespace declares `CallType` (for example `XcmpIndividual = 0x01`) and `CallState` (for example `XcmpStart = 0x01` and `XcmpStop = 0x02`). The broadcast class stores them in `_type` and `_state`, exposes them through the `Type` and `State` properties, and fills them in `ParsePayload` by casting the bytes at `TYPE_OFFSET` and `STATE_OFFSET`. The Dip namespace has its own `CallType`, with members such as `PCCharData` and `SDM`. A consumer that pulls in both namespaces, which the comment about `Tetra.CAI.InterfaceRSA` using the XCMP field names suggests happens, hits a name clash.

I could leave the names alone and make every caller use a namespace alias or a fully qualified name. That pushes the burden onto each consumer and does nothing for readability. Renaming the Dip enum would touch far more code, and that name fits its meaning well. Renaming the XCMP pair to `CallBroadcastType` and `CallBroadcastState` keeps them consistent with each other and describes what they model: the content of a broadcast from another radio. I keep the property names `Type` and `State`, every member and every numeric value, so the wire format and logged names do not change. The doc comment that says "As with CallType" needs the new name as well.

Every other place that refers to these two enums, probably including the RSA interface code, has to be updated in the same step or the build breaks. I should search for both old names within this namespace's users. A test should build a buffer with known bytes at the type and state offsets, parse it, and assert that `Type` and `State` come back as the expected members. It should also confirm that a file importing both namespaces compiles without qualification.